The speed unit names in the units-of-measurement enum are now KilometersPerHour and MilesPerHour, without underscores. The location's speed formatting still uses the old underscore names, so the project no longer builds. It should build and keep printing kph, mph and kts exactly as before.

The speed formatter in TrackstickLocation returns an empty string when Speed equals INVALID_SPEED. Otherwise it selects on eSpeedUnit. The stored value is kilometers per hour. It prints that as is for kph, multiplies by 0.621371 for mph and by 0.539956803 for knots, rounds to "0", and appends the label when IncludeUnitLabel is set. The cases still use Kilometers_per_Hour and Miles_per_Hour. UnitsOfMeasurement.SpeedUnit now declares KilometersPerHour, MilesPerHour and Knots, and the new collection defaults and FormatDistance already use those names. These two case labels are what fail to compile.

I could add the old names back to the enum as aliases, but that keeps two spellings alive. Renaming the case labels is the cleaner fix, and the conversions stay untouched. Other references to the underscore names in the project probably need the same rename, and I still need to look for them. A test should check each unit's output for a known speed, including the label flag and the invalid-speed empty result.